On the currency dashboard, the max and min boundary digit displays look the same whether or not the current rate has reached them. Each should turn red once the rate hits or crosses its slider boundary, and green otherwise, so users can see a breach at a glance.

The dashboard already has MaxSlider and MinSlider for the boundaries, and currencyRateList.GetCurrentRate() for the current rate. The instrument holds two Digits elements, "Digits1" for the maximum and "Digits2" for the minimum. Nothing ties their colour to the rate against those sliders. I plan a small helper that takes the CurrencyRateList, looks up both Digits by name through indicatorsDashboardViewer.Chart.Instrument.GetObject, and sets ActiveColor. The max display is Red when rate >= MaxSlider.Value, and the min display is Red when rate <= MinSlider.Value. Otherwise each is Lime. Using inclusive comparisons means touching the boundary already counts as reaching it.

Because of the `as` cast, a renamed or missing element gives null and a NullReferenceException. That is acceptable for a fixed sample chart, but the names need to match the chart stream. The helper still needs to be called wherever the rate updates, probably the timer tick, and probably when the sliders move too. A test should pin down both exact-equality cases and a rate strictly between the bounds giving Lime on both.